Floor gimmicks in the dungeon look flat. Their material only gets the diffuse texture, so the normal and height maps in each gimmick's texture info are never applied. Gimmicks should render with those maps too. The fixed-damage gimmick is the exception and should stay as it looks today.

The texture-setup step in AcDgFloorGimmickFactory sets only DIFFUSE_PROP_NAME on aResource.MaterialLink, taking it from aResource.TextureInfo.Diffuse. Then it goes on to find the model body and assign the material. TextureInfo apparently holds Normal and Height as well. Those never reach the material, so the shader probably falls back to defaults and the surface loses its relief. The fix is to set NORMAL_PROP_NAME and HEIGHT_PROP_NAME from TextureInfo.Normal and TextureInfo.Height right after the diffuse call, before the material goes onto the model.

GM_FIX_DAMAGE is kept out, probably because its material or texture set doesn't fit normal/height mapping. I guard on aGimmick.FloorObjectType instead of checking the textures for null, because the exclusion is about that gimmick type, not about missing data. Other gimmick types still need a look in case any of them lacks Normal or Height. The NORMAL_PROP_NAME and HEIGHT_PROP_NAME constants have to exist and match the shader's property names. A test should check that a regular gimmick's material gets all three textures, and that a GM_FIX_DAMAGE material gets only the diffuse one.